The ore-sale result codes are being renamed to a more generic vocabulary: the success code becomes "accepted", and the ship-destroyed code becomes a general "not available" code. The refinery tree check scene still refers to the old member names, so it no longer builds. Update the check so it compiles and keeps asserting exactly what it asserts now: the same sale texts, the same prices and quantities, and the same Italian messages.

RefineryTreeCheck builds OreSaleResultPacket values in four places. The headless test builds a successful sale, with 1234 ore, 5 and 0 of the other fields, 12_415 and 20_000, to drive tree.Refresh and the sell-all text. The mobile layout preview builds another successful sale, with 1234, 30, 20, 12_840 and 20_000. A third packet checks that RefineryTreeView.SaleText returns "Nave distrutta: rinasci per vendere." for the destroyed-ship case. All three name OreSaleCode members that no longer exist once the enum follows the shared naming. The craft checks are moving the same way, with ItemCraftRejectReason's no-error value becoming None.

The fix is a straight rename at the call sites. I use the accepted code where the sale succeeded and the not-available code for the destroyed-ship text. Every number and every expected string stays as it is. The destroyed-ship message is still what the not-available code should produce, so that assertion keeps its meaning. Its label "testo a nave distrutta" also still reads correctly. The in-combat case uses InCombat, which keeps its name.

I should check that SaleText in RefineryTreeView now switches on the new member. If it does not, this check fails at runtime even though it compiles. I should also look for any other code that still uses the old names.